On the sign info screen, pressing Escape does nothing; it should return to the all-signs list just as the Back button does. Reopening help also leaves stale help images next to the new ones, so the help panel ends up with extra pictures.

SignInfoScreen only leaves through its Back button, so hardware back or Escape is ignored. I'll poll Input.GetKeyDown(KeyCode.Escape) in Update. On that key I'll clear DataTransferer.TransferObject.Types and load AllSignsScreen, which probably matches what the Back handler does. That is cheaper than routing the key through the button. The existing loupe-sign test can press Escape and assert that Host.CurrentScene is AllSignsScreen.

In HelpsController, the clearing loop runs foreach over HelpImages.transform and calls DestroyImmediate on each child. DestroyImmediate removes the child from the hierarchy at once, so the enumerator's index shifts and every other child survives. Walking backwards from childCount − 1 with GetChild(i) avoids the skip without copying the list first. The layout test should pin HelpImages to exactly 2 children after setup, so leftovers fail it.